The GameControl code spells the same values in several different ways. Spawns use Quaternion.Euler(0,0,0) in some places and Quaternion.identity in others. Zero vectors are sometimes written as new Vector3(0,0,0), and members are sometimes qualified with GameControl. for no reason. This makes the code noisier and harder to scan. The cleanup should change no behaviour, and that includes the ruby spawning in DrawIntro.

In DrawIntro, each place that drops a ruby calls Instantiate(Ruby, ...) at RubyPOS raised by 0.02 on y, with a rotation of Quaternion.Euler(0, 0, 0). This happens when the ruby's z differs from the player's z, and there are three such spots. That Euler call with all zero angles is just the identity rotation built in a roundabout way. Elsewhere the code already uses Quaternion.identity, for example in the GUI.matrix setup. So I'll switch these three calls to Quaternion.identity. The spawn position, the z comparisons (one of them casts to int) and the else branches that set isRuby = false all stay as they are.

I'm doing the same cleanup across the other partial GameControl files so the class reads the same everywhere. Obstacle, arrow, laser, Irons2 and WoodIntro spawns switch to Quaternion.identity, and the matrix origins and player resets switch to Vector3.zero. Redundant GameControl. qualifiers go from loopOnceMenu and Gamestates, since inside the class they resolve the same way. None of this should change anything at runtime. A quick check that rubies, obstacles and the intro objects still spawn upright in the same places is enough to confirm that.